The PDF assembly code is hard to read because its local names mislead. The bookmark event handlers are spelled "boomark". A variable called `doc` holds a temp file path. Paragraphs are called `p3` and `p4`, and a PDF array is called `dict`. `systemFields` is just a second name for the placeholder dictionary. `ReplacePlaceholders` talks about "styles" when it scans for braces. Several unit values are cast to float for no clear reason. I want the names to say what the values are and the casts gone where they are not needed. The generated PDFs must stay exactly as they are.

This code renders each HTML content part to a temporary PDF and reopens it in Import mode. It adds hidden bookmark paragraphs through MigraDoc sections, then stamps footers whose placeholders come from a dictionary. The logic works. The trouble is that the names fight the reader. The two handlers hooked to `config.BookmarkCreated` are misspelled "boomark". The string that holds the temp file path is called `doc`, and a few screens later `doc` is a MigraDoc `Document` in the footer loop and a PDF document in the link-fixing code. Someone scanning the file has to check the type every time.

The footer code has a quieter problem. `systemFields` is assigned straight from `globalPlaceholders`, so both names point at the same dictionary. Field-map values and the per-page `{p}` value are written through the alias. That makes it look as if a separate copy holds the system fields. I will drop the alias and use `globalPlaceholders` everywhere. Behaviour cannot change, because it was always one object. Two rules stay as they are: a field map cannot overwrite an existing key, and the first field map wins for a repeated name.

Most of the remaining renames are mechanical. The `p3` and `p4` paragraphs all do the same job, an invisible outline-level paragraph carrying a bookmark. They should share one descriptive name. Each sits in its own block, so reusing the name does not clash. The `/Dest` array in the link pass is not a dictionary. The list built in `CreateParagraphs` holds paragraphs, not texts. In `ReplacePlaceholders` the index, end index and extracted name describe braces and a placeholder key, not a style. I considered pulling the repeated bookmark-paragraph setup into a helper. I am keeping this to renaming so the change stays easy to check, and the scan loop in `ReplacePlaceholders` keeps its control flow exactly.

The casts need more care than the renames. The `(float)` casts sit on assignments to font size, border width, space before and after, and indents. The source values are probably doubles, and MigraDoc's `Unit` probably converts implicitly from double. I still need to confirm both on the `style` types and the `Unit` operators. If they hold, dropping the cast removes a needless trip through float. The only possible difference is float rounding on values that float cannot hold exactly. I consider that harmless, but I will check it against a style with fractional sizes.

Other files in the project are getting the same treatment. The description loader and saver have vague node names like `fd`, `hd` and `pho`. A wildcard matcher and a formatter elsewhere have similar names. None of those touch this file's behaviour, so this change needs no signature or public member changes. Nothing outside the method bodies moves.

For tests I want output comparisons more than unit checks. An HTML part with several headings on one page should still produce every bookmark, grouped by page number, with named destinations. A footer using `{p}`, `{n}` and a field-mapped name should still resolve. A field map named like a system placeholder must not override it. `ReplacePlaceholders` should leave unknown `{x}` tokens in place and handle text with an unclosed brace. Internal link annotations must still be remapped, and URI links left as they are. Paragraph styles with fractional font sizes, margins and border widths should render as before.